A quest keeps posting its "无法进行：需要…参与任务" reject even when no player pawn is actually at the quest site, for example when a caravan is left empty after its only member goes home. The reject should only appear while a real group is present at the site, so players are not spammed.

In QuestsStayOpenWithARejectNamingWhoIsMissingFromTheCaravanOrTheSiteMap, a caravan with 阿明 is formed on gather.QuestSite.Tile, and the reject correctly names 小雪. Then 阿明 is spawned on the home map, which probably pulls him out of that caravan. The check still treats the leftover caravan as presence at the site and names both 阿明 and 小雪. I am changing the presence check so an empty caravan, or one that has gone away, no longer counts. The other option would be to keep counting any world object on the tile, but that is what produces the stray reject.

The test has to follow. It no longer keeps a reference to the first caravan. After 阿明 goes home, it forms a second caravan at the site holding an unrelated colonist, 老李, created with Host.MakeColonist. That keeps a real group present, so the test still checks that both missing pawns, 阿明 and 小雪, are named. The cleanup through Find.WorldObjects.Remove then acts on this second caravan. A separate assertion that no reject appears when only an empty caravan is on the tile would help, but that check probably belongs in its own test.